Several test classes for the operator app each carry their own private copy of the same small output helpers. One cuts the printed output from the last place a marker appears, under different names such as After, From and Last. Others pick out toast texts or hold the usual re-login and "Next then Book" step sequences. The copies have drifted: their names disagree, and some near-identical versions behave slightly differently. I want one shared, consistently named set that every test class uses, so the tests read the same everywhere and a fix to a helper only has to be made once.

In the customization tests, the private helper `After(output, marker)` returns `output.Substring(output.LastIndexOf(marker))`, so it cuts from the last occurrence. Other test classes define the same body under other names: the stop/partial tests call it `From`, and the material and product-details tests call it `Last`. `StartJobTests` also has an `After`, but that one uses `IndexOf`, the first occurrence. So the name "After" means the last occurrence in one class and the first in another. That is a trap for anyone who moves an assertion between files, and it is the main reason I don't want to keep the local name here.

I'm putting the shared helpers on `Terminal`, because every test already builds one and drives the device through it. They go in as public statics: `Last`, `Toasts`, `Again` and `Book`. Each test file then adds `using static FensanixOperator.Tests.Terminal;`, so call sites stay as short as before. I could have made a separate static helper class or a base class for the tests. But `Terminal` already owns `Login` and the output format, and `using static` avoids forcing an inheritance chain on xUnit test classes. "Last" is the name that says what it does, so the customization and stop tests switch to it, and the local `After` and `From` go away.

In this file the change is mechanical. `After` is deleted and each call becomes `Last` with the same marker strings: the screen dump after "StartJobScreen", the part after "message: 120 kg", the part after "Booking successfully created.", the resource picker list, and the two Customization Assist and External Screen slices. The semantics are identical because both cut at `LastIndexOf`. If a marker never appears, `LastIndexOf` returns -1 and `Substring` throws, exactly as the private copy did. A missing screen still fails loudly rather than passing against an empty or whole string.

Elsewhere, the material and product-details tests drop their private `Last` and `Book`, and the stop tests drop `From`. The product-details and start-job tests drop `Again`. The login and start-job tests drop `Toasts`, and that is where the copies actually differ. The login version trims line ends and the start-job version does not. The shared one trims with `TrimEnd`, so any start-job assertion that compares toast texts needs a look in case it relied on a trailing character. The start-job `After` with `IndexOf` stays as it is for now. It has a different meaning, and its name does not collide with anything imported from `Terminal`.

Every class that imports the statics has to lose its local copy with the same name. Otherwise the class member silently shadows the shared one, and the drift survives unnoticed. I also need to check that `Terminal` itself has access to `System.Linq` for the `Where`/`Select` in `Toasts`. The existing `Concat` in `Login` suggests it does.

No behaviour of the app changes, so there is no new test to write. The existing tests are the check. The customization tests should keep asserting the same fields and messages inside the same output slices. In particular, "RunningJobsScreen" must still appear after the last booking message, and the External Screen slice must still contain `U_Signature BXSignature` and `U_Photo BXPhoto`. If any of them started failing, that would point to a helper whose meaning changed in the merge, most likely the trimmed `Toasts`.